In addToBasket, the local variable `orderId` actually holds the clicked button's ID and then the product id parsed from it. Nothing in it is an order, so the name misleads anyone reading or maintaining the basket code. Rename it so it describes what it holds, with no change in behaviour.

addToBasket takes the sender's control ID, keeps the text after the last underscore (as in "basketButton_42"), and converts that with Convert.ToInt32 into the product `id`. Storing all of this in `orderId` suggests an order is involved, when the value is really a button ID trimmed down to a product number. I'm renaming it to `buttonId`, since it starts life as the button's ID, and the trimmed value is only used in the next statement. I could split it into two variables, one for the raw ID and one for the trimmed text, but a plain rename keeps the edit small and matches the other local-name cleanups being made elsewhere in the project.

The logic stays as it is: the LastIndexOf("_") lookup, the Substring, and the conversion are unchanged. A string with no underscore still falls back to the whole ID, because LastIndexOf returns -1 and Substring(0) keeps everything. A non-numeric suffix still throws from Convert.ToInt32. A test only needs to confirm that "basketButton_42" still resolves to product 42.